Several Chinese comments in the main activity describe the wrong thing, apparently from careless wording. The four `intChuanGanQi_*` sensor state counters are all labelled as "squad leader" over-negative peak detection info. The comment above the "no dependence on Y line" title text talks about a "dredging agent". The collimation (ZhunZhi) protective-temperature alarm block is called "terminal calibration" or "correction" in various places. Anyone reading or maintaining the alarm logic is misled by these. The comments should name what the code actually handles: the sensor, the "无需Y线" title, and 准直 collimation temperature. Program behaviour must stay exactly the same.

The activity keeps a set of static int flags that record which alarm or normal message has already been logged. It also has a long block of checks that compare temperatures against preset thresholds and push messages through `App.AddRecprLog` and `TiXing`. The logic holds together, but several comments on it are wrong. The four `intChuanGanQi_BaoJing`, `_YuJing`, `_ZhengChang` and `_Error_BaoJing` fields are all commented 班长超负峰值探测信息. ChuanGanQi means sensor (传感器), and 班长 ("squad leader") makes no sense here. The comment before the code that reads `Lab_TitleNoDependOnYline` into `tv_titleNoDependOnYline` says 依赖疏通剂 ("dependence on dredging agent"). The resource name says the opposite: no dependence on the Y line.

The collimation section is the biggest source of confusion. The status `IsZhunZhiProtectiveAlarm` is compared with `TemperatureAlarmStatus.Fault` and `AbnormalSevere`. The values are `data.ZhunZhiBaohuTemperature` and the thresholds `intZhunZhiProtective_BaoJing` and `intZhunZhiProtective_YuJing`. The resources are `Lab_ZhunZhi_Protective_Fault` and `Lab_ZhunZhi_Protective_BaoJing`. All of these name 准直 (collimation), yet the comments say 终端校准 ("terminal calibration") or 校正 ("correction"). A reader searching for the collimation alarm, or matching it against the UI strings, is led astray. My fix is to rewrite these comments to 准直温度报警 and 准直保护温度故障. The first-alarm, limit-alarm, limit-warning and limit-normal branches get the same 准直保护温度 wording.

I am keeping this to comments only. One alternative would be renaming identifiers such as `intChuanGanQi_*` or the ZhunZhi fields into English. Those are public static fields, and other code may probably read them. A rename would touch more files for no functional gain, and the pinyin names are already accurate. Only the prose around them is wrong. I also leave the fault, first-alarm and threshold conditions untouched. The branch order stays the same: the `>=` comparison against `intZhunZhiProtective_BaoJing`, the YuJing range check, and the `< intZhunZhiProtective_YuJing` normal check. This is not the moment to reconsider them.

The same clean-up applies in two other places. In the title-bar control, `ll_title_left` is described as a 振荡层 ("oscillation layer"); it is the left button layout. In the MQTT client, the note on removing the old `receivedHandler` refers to "the same as the original". It should simply say that only one receive handler is kept. I also want to skim the rest of this activity for other 终端校准 or 班长 remnants, since the same wording may recur elsewhere.

There is nothing behavioural to test, because only comments change. The check is that the project still compiles and that the code matches what it was before apart from comments. The alarm flow should still log the fault message once, show the first collimation alarm in red, and move between warning and normal as before. A quick run on a device with a collimation temperature crossing the YuJing and BaoJing thresholds can confirm this, but I expect no difference.